Pressing BtDiscrecional and then tNuevo to open a new discretionary service screen takes far too long; the screen should appear at once. Also, the labels that show the service's average rating do not fill their panels as intended. Users who create discretionary services need the screen quickly, and the rating labels should keep their panels' size.

In Frm_Discrecional, the average-rating labels such as LblMediaValoracion are DevExpress LabelControls with vertical auto-size that are also docked to fill their panels. These two settings conflict. Docking sets the label to the panel's client area, and auto-size then recomputes the height from the text. This probably triggers another layout pass in the panel, and the cycle repeats while the form is built. That would explain both symptoms: the screen is slow to open, and the labels end up a different size from the panel they are meant to fill. Since the dock is meant to set the size, I will drop the vertical auto-size on these labels rather than remove the dock. Keeping auto-size and docking to one edge would fight the layout the designer clearly intends. I still need to check the designer for every label with this combination, not only LblMediaValoracion.

The test first makes sure the logged-in user has the TRAFICO permission, inserting a UsuarioPermiso if it is missing. It then times opening the form through Pantallas.Abrir and finds LblMediaValoracion with Pantallas.Campo. It asserts that the label's Size equals its Parent.ClientSize and that the form opened in under ten seconds. The elapsed time goes in the failure message so that a slow run is easy to diagnose.